Employee matching treats modes differently when the lookup finds exactly one row. Para4, Default and the ID lookup mark that row as a match and cache it. Para3_name, Para3_sfzhm and Para2 only return the row: IsMatch stays false and nothing is cached, so callers using those modes never get a confirmed match and repeat the same lookups. Every employee match mode should follow one rule. A single row is a match and is cached. Several rows come back unmatched. Zero rows give null.

In the "employee" branch, the switch on matchmode runs a lookup for each mode. Para4, ID and Default then each repeat the same block. If the result is non-null with length exactly 1, it calls setObjectMatch with "employee" and the first four entries of matchpara, then sets ismatch. The Para3_name, Para3_sfzhm and Para2 cases have no such block, and a comment says they never cache or set IsMatch even when one row returns. That gap is the whole problem. The lookup is fine; only the follow-up is missing for three modes.

Rather than paste the block into three more cases, I'll take it out of every case and run it once after the switch ends. Each case then only does its lookup. The one-row rule lives in one place and applies to any mode, including any added later. I'll swap the Para4 and Para3 comments for one comment after the switch stating the shared rule. I'll keep the ID comment, since it still explains caching under the first four fields.

The check runs after the switch for every mode, so I need result to be null or assigned on every path. It probably is, but I'll confirm. setObjectMatch always reads matchpara[0] through matchpara[3]. For the Para3 and Para2 modes I need to check that callers still pass four entries. Otherwise an index error or odd cache key could follow. Tests should pin, for each mode, that one row sets IsMatch and caches, several rows leave it false, and zero rows give null.